Printing a Dymo label has two problems. When the add-in throws during a print job, the error is unhandled and the user gets no clear notice that the label did not print. Each print also leaves a stray empty temp file behind, which piles up over time. A failed print should show the user a short German message, and every temp file created for a print should be removed afterwards.

Inside the lock, the current code calls SetFields, StartPrintJob, Print(1, true) and EndPrintJob with no error handling, so an exception from the Dymo add-in escapes the task. I wrap that sequence in a try/catch inside the lock, so the exception does not leave the lock, and show a MessageBox with "Das Etikett konnte nicht gedruckt werden." I catch the general Exception because the add-in's exception types are probably not well defined. One gap remains: if Print throws, EndPrintJob is skipped, and whether the add-in is left mid-job still needs a look.

In the byte-array Print overload, Path.GetTempFileName() already creates a file, and appending ".label" makes a second one. Only the suffixed file is deleted today. The fix keeps the base name in its own variable and deletes both files at cleanup. It does not switch to a random non-existent name, because GetTempFileName reserves a unique name. The comment also has to say that both files are deleted. Deletion still does not run if an exception happens before cleanup. A test should check that no temp files remain after a print and that an add-in failure shows the message and does not propagate.